On the matching page's allocations tab, clicking the toolbar item for printing the graft form ("Transplantatbogen") does nothing. Staff need it to produce a PDF of the allocated graft's form and download it in the browser, so they can print and hand it over.

Right now MatchingToolbarClicked is a synchronous void handler. It returns early when no matching is selected, and otherwise only handles the removal cases, which log an audit event and open their confirmation dialogs. Its comment says the print items come later, so a "PrintTransplantatForm" click falls through and nothing happens. The PDF work has to be awaited (render the record HTML, convert it, stream it to the browser through JS interop). That means the handler has to become an async Task so the toolbar can await it, rather than firing off a task and losing any exceptions.

I'll put the printing in its own partial-class file, so this switch only gains one case that awaits PrintTransplantatForm. That method does nothing when no transplant allocation is selected. It hides the wait dialog in a finally block, and it skips the download when the record type has no template (a null PDF). A test should pin down that clicking the item with an allocation selected downloads a file named after RecordLabel. The existing removal cases should behave the same as before.